Building a pawn in code takes too much boilerplate. After adding the movement-state components and the Inventory to a GameObject, the prefab builder has to fill in empty strings, empty arrays and fresh settings objects by hand, or the pawn is not safe to spawn. Any other test that assembles a character from components has to know about and repeat that setup. A component should be usable as soon as it is added, the way a scene-placed one is, so that the builder only sets values that actually mean something.

Right now `BuildPlayerPrefab` sets `m_specialJumpAnim` to an empty string and `m_voiceOverSoundSets` to an empty array on the pawn. It also gives `PMSideviewCharacterNormal` and `PMSideviewCharacterGSwing` a new `StressSettings` and an empty `m_movementEffects`, and fills the Inventory's `m_defaultInventory`, `m_defaultWeaponIdentifier` and `m_defaultInventoryIdentifiers` with empty values. None of these are real choices. They only exist because a component created with `AddComponent` has no serialized defaults, so these fields would probably start out null. Code that iterates the arrays or reads the string would then fail. Other callers, such as the AI part tests that add an Inventory directly, hit the same trap.

I could move the padding into a shared helper in the builder. That still leaves every place that assembles components needing to remember to call it. The cleaner fix is for the component classes to declare these fields with empty, non-null defaults. I still need to check each declaration, and add an initializer where one is missing, before I remove the assignments here. After that the builder keeps only meaningful settings: `m_hardLandingDamageAmount` of 25, `m_team` 0, the physics material, the cursor, and the GSwing component itself, which no longer needs a local.

Tests should pin this down. A pawn built from a bare `AddComponent<Inventory>` should spawn and tick without exceptions. So should one with no special-jump animation and no voice-over sets. The existing player and pirate tests, which now rely on these defaults, should keep passing.